Once location aliases are configured, the drive list already shows each user only the locations and local paths they may access. Opening a folder's contents does not apply that rule, so a user can still list any path they type in. Listing should follow the same rule.

Right now the contents method adds the connection to the SignalR group for `path`. It then runs the listing command with no user check at all. `GetDrives` is where the per-user rule lives: once aliases exist, a user sees an alias only if `_userAuthorizer.HasAccess` allows its base name, and sees local folders only if `HasAccessToLocalFilePath` allows them. I want the contents method to make the same decision. It should go at the very top and return a `Failure` before `Groups.AddToGroupAsync`, so a refused connection never joins the path's group. Checking later, inside the command, would still enrol that connection.

The rule works like this. If `_locationProvider.LocationAliasesExist` is false, nothing changes. If the path resolves through `TryGetAlias`, I check the alias's `BaseName`. Otherwise I treat the path as local and pass whether it starts with `NetworkAlias.NetworkStart`. An unknown alias such as "::nowhere/x" fails either way. The test should start Stanza with aliases and a user without ManageAliases. That user must list "::local" but fail on the fixture root, while the administrator still lists the root.